The searching timer's "mm:ss" formatting in SearchingCloud, both in GetTimerValue and in the coroutine that updates the on-screen text, wraps integer arithmetic in (int) casts that do nothing. This adds noise to simple code. The casts should go, and the displayed time must stay the same.

Both places that format the timer compute `int minutes = _count / 60` and then pass `(int)(_count / 60)` and `(int)(_count - minutes * 60)` to string.Format with "{0:00}:{1:00}". Since `minutes` is an int assigned straight from `_count / 60` with no cast, `_count` is an integer type. The division is already integer division and the subtraction is already an int, so the casts are redundant. Dropping them changes nothing at runtime, and it stops readers from wondering whether float truncation is going on.

I could also have the coroutine call GetTimerValue, or use `minutes` as the first argument, to remove the duplication. But I'm keeping this to removing the casts, so the change stays trivially behaviour-preserving. A test should confirm the output is unchanged: `_count` of 0 gives "00:00", 59 gives "00:59", and 60 gives "01:00".